The hardening calculation's readings grid needs a time point column that behaves like the one in the cooling calculation. Each row should show its time as already-formatted text, centred and read-only, and the text should be struck through when that time is not used in the calculation. The column should not be sortable or movable. This lets users see at a glance which time points the hardening fit actually used. It also makes the hardening view consistent with the cooling view and with the struck-through sensor readings already in this grid.

This file already holds the read-only column for a single concrete sensor reading in the hardening calculation, and it strikes out readings the calculation skips. What it does not have is a column for the row's time point. I want a dedicated DataGridTextColumn subclass for that, modelled on the cooling time column. It should be Auto width, read-only and not reorderable or sortable, with the header translated through XI("Tidpunkt"). The existing using of TELVINO.ConTeSt.BusinessObjects is probably no longer needed here, so I drop it and let the compiler confirm.

I bind to the preformatted TimeString rather than a raw time with a converter or StringFormat. That keeps the display identical to the cooling column and leaves formatting in the row object. Unused times are marked with a DataTrigger on UsedTime equal to false, which sets TextBlock.TextDecorations to a strikethrough collection. The element style also adds 4,2,4,2 padding and centred alignment. The alignment setter uses TextBox.TextAlignmentProperty, which shares its owner with TextBlock's property, so it applies to the cell's TextBlock.

The row type the hardening grid binds to must expose both TimeString and UsedTime. I still need to check that, and also where the grid is assembled, so the new column is added there, probably first. If UsedTime is missing, the trigger silently never fires and nothing is struck out. A test should pin down the header text, the binding path, IsReadOnly, CanUserSort and CanUserReorder. It should also check that a row with UsedTime false renders with a strikethrough and a row with true does not.